In the test that pins a topic to the top of board 3 inside a Restoring block, the list page and its page 2 are each fetched with a separate new browser. The test should read both pages as one fresh visitor. That way it checks what a single user browsing the board would see.

Right now the Restoring block updates Dv_Topic so TopicID 125 has IsTop=1. It then calls FreshBrowser() twice. One call fetches List_3.aspx and the other fetches List.aspx?BID=3&Page=2. The assertions expect "Sample topic 15" on the first page, not on page 2, and "Sample topic 14" on page 2. Because each request comes from a different browser, the test never shows that one visitor paging through the board gets a consistent list. It also builds a second client it doesn't need. I'll keep one fresh browser in a local variable and issue both requests through it. A new browser per request is what the code does now, and it is the thing I'm moving away from.

A related test elsewhere gets the same clean-up. Its admin-page loop and Ajax calls now share one cookie-bearing visitor instead of creating a new one each time. The assertions themselves stay as they are. The test should still pin the pinned topic to the first page only, with topic 14 pushed onto page 2.